Trial mode is supposed to handle 25 columns, but it actually handles 26: zero-based column ordinals 0 through 25 all pass before anything is skipped. Separately, the generated class's CSV row output puts a comma after every value, including the last. The header line has no trailing comma, so each row ends up with one more field than the header. The limit should match its stated count, and each generated row should line up field-for-field with the header so the CSV parses cleanly.

In the schema loop, each column's `ColumnOrdinal` is compared to `MaxTrialColumns` with a strict greater-than. Ordinals start at zero, so a limit of 25 lets 26 columns through. The inline comment even says "0 through 25". The field name reads as a count of columns. So I would rather change the comparison to greater-than-or-equal and leave `MaxTrialColumns` at 25 than lower the value to 24, which would make the number lie about what it means. I will update the field's summary and the loop comment so both say ordinals 0 to `MaxTrialColumns-1`. The once-per-run message behaviour stays as it is.

The second problem is in the text that `cls_loadCols` emits for `GetQueryCSVrow`. The emitted loop appends `GetValue(i).ToString()` followed by a comma on every pass. The existing comment even notes that this is unlike the header. One tempting fix is to trim the trailing comma after the loop. But a trim that strips commas would also swallow the separators in front of empty trailing values, and that would silently drop fields. Instead, I will emit a conditional inside the loop that appends the comma only while `i+1` is less than `_odbcReader.FieldCount`. This is generated source inside a string literal, so the quotes around the comma and the empty string must be escaped correctly, or the generated class won't compile. The comment above it should now say the rows follow the same separator rule as the header.

Edge cases: with a single field, the row has no comma at all. With zero fields, the loop does not run. Empty values still keep their positions. Values remain unquoted, which is a separate issue. A test should confirm that a schema with more than 25 columns processes exactly ordinals 0–24 in trial mode. It should also confirm that the generated `GetQueryCSVrow` gives N−1 commas for N fields and the same field count as the header, including when the last value is empty.